When a macro script step finishes testing, its node in the command script tree sometimes keeps the "Testing" marker or flickers through two text updates. The finished step should show its clean saved name in a single update, reliably, before it is coloured as done.

Right now the finished step's node text is set twice through rwc.Dlg_SetTrNdText. The first call restores tmp_tree_str. The second call reads TREE_MAC_CMD_SCRIPT.Nodes[mac_cnt].Text straight back from the control, strips "Testing", " - " and double spaces, and writes the result. The colour change a line later goes through appCtrl.OnUi, so tree updates are probably marshalled onto the UI thread. If so, reading the node's Text directly from this code path can return text from before the first update has landed, which would leave the marker in place. It also touches the control off the UI thread and causes a visible double update.

I'll build the cleaned text from tmp_tree_str itself, using the same chain of Replace calls, and set it with one Dlg_SetTrNdText call. That drops any dependence on the control's current state. The cleanup applied to the name stays exactly as it is now. The colouring with Color.DarkSlateBlue is unchanged. A test should run a step and check that its node ends up with the saved name minus the marker, in DarkSlateBlue.